The type definitions under MiriRa.TypeDefinition, among them the Loop enum, still import the old Model.* namespaces and the validator namespaces of the Debugging, Dialogs, Diagram and Visualization views. They also cannot be built without arguments. They should reference the MiriRa.* namespaces and construct with their fixed name, namespace and id, so the model layer stands apart from the view code.

LoopEnumTypeDefinition currently imports Debugging.View.Validation and several *.View.Services.Validation.TypeValidators namespaces, plus Model.Common and Model.Project. Those model namespaces now live under MiriRa.Common and MiriRa.Project. The view imports look unused, since no validator types seem to be referenced here, but I still need to check that. I'm dropping them so the type definitions no longer depend on view assemblies. A parameterless constructor does not seem to exist, so I'm adding one that passes the fixed values to EnumTypeDefinition: "LoopEnum", "Loop", NamespaceInfo.Global and the class's static TypeId. That keeps construction self-describing instead of leaving every caller to pass them.

The same treatment applies to File, EventDetail, ImageResourceEnum, ImageResourceEnumEntry and Missing. MissingTypeDefinition takes its name and id as constructor arguments, and ImageResourceEnumEntryTypeDefinition takes them from a ThemeResource argument. The base constructors take their arguments in different orders, so each call must be checked. A test should construct LoopEnumTypeDefinition and assert its name, id and global namespace.